Several EDI record builders in the CLDVEHHED class write dates as eight-character yyyyMMdd fields: the document date, the delivery date in the DTM record, and the tm_datpar and tm_dtiniz dates. The day part is built with an unqualified `Day(...)` call, and in this class that name no longer reliably means the Visual Basic day-of-month function, so the class may fail to build or write a wrong day. Every such field should again carry the real day of the month, for example "20110414" for 14 April 2011, with record widths unchanged.

Each record builder here writes a date as three pieces joined together: `Format(Year(...), "0000")`, `Format(Month(...), "00")` and `Format(Day(...), "00")`, all applied to `NTSCDate` of a row column. Where the condition fails (tm_tipork not "B", or tm_numpar equal to zero), 35 plus 8 blanks are written in its place. The same three-part pattern appears in other parts of the partial class CLDVEHHED: the DESADV and ORDRSP headers, the tm_datsca_1 due date, and the tm_datdoc line. So every date in the class depends on how the bare name `Day` resolves.

The likely cause is that `Day` now binds to something other than `Microsoft.VisualBasic.DateAndTime.Day`. Probably a member of this class, or a name brought in by an import such as `SytaVan.CLN__STD`, which a new file in the class imports, shadows the library function. `Year` and `Month` appear to resolve correctly, so only `Day` needs attention. I still need to confirm exactly what the name collides with. Whatever it is, unqualified lookup inside the class prefers it over the module function.

I could rename or remove the clashing member instead, but that member may be used elsewhere, and removing it would spread the change further. I could also rewrite the dates as `NTSCDate(...).ToString("yyyyMMdd")`, which would be tidier, but it changes formatting semantics in many places at once and depends on culture settings. Qualifying the call as `DateAndTime.Day(...)` keeps the behaviour identical and is the smallest fix. I leave `Year` and `Month` as they are so the change stays narrow. I apply the same qualification at every site across the partial class files, because any remaining bare `Day` would keep the problem alive.

Nothing about layout changes. Each date still takes 8 characters and the blank branches are untouched, so the fixed record widths stay the same. Whatever `NTSCDate` returns for an empty value is also unchanged. A test should build each affected record from a row dated 14 April 2011 and check that the date field reads "20110414". It should include a single-digit day so the zero padding is checked, and confirm that the total record length matches what it was before. The class should also compile with no ambiguity warnings left on `Day`.